The in-house ad campaigns have no screen to appear on. The feedback GUI, which is built in code, has no area for a full-screen interstitial or a small banner, so a campaign that is due can't be seen, pressed or closed. Players should see the interstitial in the main menu and the banner in cat customization, be able to tap either to open the store page, and close them. The Replays section of Settings also needs its Everyplay logo wired up.

Right now the method that builds the feedback GUI adds the popup's labels and its Close and Ok buttons, then returns `gui.gameObject`. It has no InHouseAds node. `InHouseAdController` is getting real logic: `checkIfShouldShowAd` picks a campaign by scene and priority, and `showInHouseAdBanner` loads a texture and calls `actualShowBanner`. That logic needs somewhere to draw. So I'm adding an InHouseAds branch under FeedbackGUI/GUI, with an `InHouseAdGUIController`, and assigning it to `gui.inHouseAds` so the feedback GUI can reach it. I'm reusing the existing `Add`, `Panel`, `Button` and `Action` helpers rather than hand-building the objects, to match the rest of this file.

The interstitial gets its panel animation and a picture `UITexture`. Its picture button sends `inHouseAdPressed_Interstitial` to the ads controller and its close button sends `hideInHouseAdInterstitial`. The banner needs an `InHouseAdBanner` whose `BannerElements` pair the panel animation with the picture texture. Pressing the banner picture goes to `inHouseAdBannerPressed` on the feedback GUI itself, not on the ads controller, so I need to check that this handler exists there. The banner's close is a plain action calling `InHouseAdController.Instance.closeBanner()`, because that state lives on the singleton. Separately, the Settings Replays logo gets a `SettingsEveryplayTurnOff` component. What it does exactly, probably hiding or disabling the logo, still needs a look.

The tests find these objects by path, so the names have to match exactly. The tests should pin down several things:
- In the main menu the interstitial picture has a texture and no banner panel is present.
- Pressing the picture opens the Android store URL, removes the interstitial and counts one interstitial click.
- After going to customization the banner shows.
- Closing the banner removes it, counts one banner display and counts no banner click.

Whether the banner panel is absent rather than just hidden before it is shown depends on how `Panel` and the banner component behave, so I'll check that too.